Procedure linking misbehaves in three related ways. If SetProcedure is given an ID that does not match any procedure, it crashes with a null reference instead of clearing the state. Calling it again with the same procedure ID reloads and reapplies the templates, which stacks a second set of linked procedure instances onto the ones already there. When the "Mare Foaled" procedure covers more than one broodmare, only the first mare gets a provisional foal added and linked, and the others are left with no linked foal. All three need fixing so that foaling records come out right for groups of mares.

At present SetProcedure looks up the procedure with SingleOrDefault and goes into the change branch when the result is null or the ID differs. Inside that branch it reads procedure.InternalProcedureDescription directly, so a failed lookup throws. After the branch, LoadLinkedProcedureTemplates and ApplyTemplatesToHorses run every time. LinkedProcedures is cleared only inside the branch, so a repeat call with the same ID adds a duplicate set of instances. I'll use a null-conditional read so a missing procedure is simply not Mare Foaled. I'll also move both template calls inside the branch, which means a repeat call with the same ID leaves things as they are. A null procedure still clears the linked procedures, calls RemoveProvisionalFoals and reapplies templates. That seems right, though how the template methods cope with a null Procedure probably still needs a look.

The foal problem comes from CreateProvisionalFoal, which always sets ID to 0. The broodmare loop adds a foal only if Horses does not already contain its ID. So the second mare's foal collides with the first and is skipped. That guard exists so a provisional foal being edited isn't added twice, and I want to keep it. The fix is to give each foal an ID that is unique and stable per mare. Using -mareID does both: it is negative, so it should not clash with real horse IDs, assuming those are positive, and it stays the same across calls, so the edit guard still recognises the existing foal. A random or counter-based ID would break that guard.

Anything that treats ID 0 as the marker for "unsaved" needs checking. That includes the commit path and RemoveProvisionalFoals, which should probably key on IsProvisional instead. Tests should cover three things. First, an unknown ID does not throw. Second, calling twice with the same ID keeps the instance count the same. Third, two broodmares under Mare Foaled produce two separate linked foals.